Colour hex strings such as "#45cb5e" and "#2fad46" are hard-coded in many views and UI models. Retuning the palette means hunting down every literal. The colours should be defined once, so the brand and custom-question colours stay consistent and can be changed in one place.

In the custom-question branch of this view, the two Team objects built from ZallanexQuestionChoice1 and ZallanexQuestionChoice2 get literal colours. The top choice is "#45cb5e" and the bottom choice is "#2fad46". The same "#45cb5e" also appears elsewhere as the main green for the navigation short-name background and the selected round label. That makes it tempting to point the top choice at the main-green constant. I give the two choices their own names, CUSTOM_QUESTION_COLOUR_TOP and CUSTOM_QUESTION_COLOUR_BOTTOM, so the question colours can change later without affecting the brand green.

The Colors class needs these two entries, and their values must equal the old literals so nothing looks different. Files that don't already import ElsaVel.Constants probably need that using directive. Some literals, such as "#00A94F" and "#f9f9f9", stay inline for now. A test should check that each constant still holds its former hex value.